The scene setup code repeats a long pattern to fetch typed UI widgets. Each one calls SceneTable.Create with a path and a component type, then GetComponent of that same type. This is noisy and invites mismatched types. The garage new-rank widgets should read as compact one-line lookups by path, with no change in behaviour.

The garage panelNewRank wiring assigns imgNewRank, lblNewRankName and lblNewRank by calling SceneTable.Create with a path and typeof(UISprite) or typeof(UILabel). It then chains GetComponent with the same type again. Stating the type twice is redundant and error-prone: if the typeof argument and the generic argument ever disagree, the component lookup may come back null. The chat wiring elsewhere in this partial Scenes class has the same pattern for lblUserID, lblMute and slrMute, so I'm switching both sites to a generic helper, Widget<T>(path), that carries the type once.

The helper should do exactly what the expanded form did: create or find the node at that path with T, then return its T component. That keeps the resulting objects identical. Nearby calls like panel(...) and bare SceneTable.Create for containers stay as they are, since they don't fetch a typed component. A test should check that each field comes back non-null with the expected component type at the same path as before.